Two places in LobbyManager, both of which receive fresh lobby info, each repeat the same UI refresh: update the member list, update the character info, then look up ChangeCharactor and tell it the lobby data changed. Keeping two copies in sync is error-prone, since a future change to the refresh could land in one path and not the other. The two paths should share one definition of what a lobby refresh does, with no change in behaviour.

Right now, when a lobby info callback succeeds, the code assigns `_currentLobby = lobbyInfo` and then inlines three steps. It calls `UpdateLobbyMembersInfo()` and `UpdateCharacterInfo()`, then finds a `ChangeCharactor` via `FindObjectOfType` and calls `OnLobbyDataUpdated()` on it if one exists. The same block sits in a second callback near line 500. That callback first computes `isMemberChanged` by comparing `current_players` on the old and new lobby, and afterwards branches on it. I'll pull the three steps into one private method, `RefreshLobbyUI()`, and call it from both sites right after `_currentLobby` is assigned.

Order matters in the second site. `isMemberChanged` has to be computed before `_currentLobby` is overwritten, and the refresh must run after the assignment so the update methods read the new data. Keeping the call in the same spot preserves both. The null check on `ChangeCharactor` moves along unchanged, so scenes without that component still work. I'm not trying to cache the `FindObjectOfType` result or otherwise change it, because that would alter behaviour, and this is meant as a pure refactor. A test, or a manual check, should confirm that both the initial fetch and the polling update still refresh members and characters, and still notify `ChangeCharactor` when it is present.